Several helpers in the shared root-objects class misbehave. Image pack URIs are built from the assembly's full display name, so packaged images do not resolve. Reading an embedded text file with an empty namespace looks up a name with a leading dot and finds nothing. A process started by the launch helper is never handed back to the caller. Resource streams and registry subkeys are opened and never released. These helpers should resolve resources reliably, report the process they start, and release what they open.

The image URI helper appends Assembly.GetExecutingAssembly().FullName after "pack://application:,,,/". FullName also carries the version, culture and public key token. The ";component/" pack syntax expects the short assembly name, so I use GetName().Name instead. In the embedded-resource reader, the lookup name is NameSpace + "." + the dotted path, so an empty NameSpace produces a name that starts with a dot and never matches. Treating an empty NameSpace as the root namespace, taken from RootClass.Namespace(), fixes that without changing callers who pass a namespace. I also declare the manifest stream with using. A null stream inside using is fine, and the existing null check still applies. The reader is probably built on that stream, so I still need to check that nothing reads from it after the method returns.

In the process launcher, p.Start() runs, but the Process is never stored in P. I assign it right after Start, inside the try, so a failed start leaves P untouched. In the subkey-exists check, the RegistryKey returned by OpenSubKey is only compared to null and never disposed. I hold it in a using variable. Tests should cover three things: the image URI carries no version or token text, an empty namespace resolves a known embedded file, and the subkey check still returns false for a missing key.